The end-of-level check runs as soon as the blocks of a move have landed, even while walkers are still climbing. When the last allowed move is the one that carries a walker to the top, the level can be declared lost before the walker arrives. The win/lose decision should wait until every walker stands still again.

Right now checkConditions in GameControll waits only on towerControll.isSettling(), and the walkersClimb coroutine in TowerControll keeps its state to itself. So once the blocks settle, the conditions are checked while a walker may still be moving towards the top. With no moves left, the level is judged lost even though the next frames would have won it. I'll expose a public bool, walkersClimbing, which GameControll also waits on. It is set at the start of walkersClimb when there are any NPCs, and it stays set while isMoving() is true or a walker's model has moved since the frame before. Once it drops it stays down until the next climb sets it again.

I'm using position deltas, not some per-walker "walking" state, because this loop has no such state to read. I keep a dictionary of each npcModel's last position. A walker seen for the first time counts as moved, so a single extra frame passes before the flag clears. Walkers that leave the list leave stale entries, which is harmless. Level 12's test should set the move limit to 3, so the winning climb happens on the final move, and then assert a win rather than a loss.